The OCR recognition code can only sort a flat list of recognised words, for example by their left edge. It cannot group them into text lines. Consumers that read a page's text need the words as lines in reading order: lines from top to bottom, and words left to right within each line. Words of different heights on one line should still land together. Words that only happen to sit at a similar height, but belong to another line, should not. Without this, text read back from a page comes out jumbled.

Today the word sorter only reorders a flat list of words. The branch I can see sorts it in place with a comparison on `Area.Left`. Nothing in it knows about lines, so a caller gets either a left-to-right soup of every word on the page or some other single-key order. A plain sort on top then left is tempting, but it breaks as soon as two words on one line differ in height or sit a few pixels apart vertically. The taller word's top comes first, and words from the next line can interleave.

So I want a separate public entry point, `SortWords`, that takes the recognised words and returns a list of `RecognitionLine` objects. It works by seeding and growing. I order the remaining words by the smallest Y of their box points and take the top-most as the seed of a new line. From the seed, I repeatedly find the nearest word to the left that is on the same line, prepend it, and remove it from the pool. Then I go back to the seed and do the same to the right, appending. Growing from the seed in both directions matters, because the top-most word is often not the first word of its line. Nearness is the distance from the candidate's lower-right corner to the current word's lower-left corner when going left, and the mirror of that when going right. Only candidates that pass the left/right test and the same-line test count. The left test asks whether the candidate's right corner is closer to the current lower-left corner than its own left corner is.

The same-line test first rejects pairs whose baselines differ by more than 5 degrees. It then measures the distances from the candidate's upper-left and lower-left points to the reference word's top and bottom edges. If the candidate looks displaced, meaning its top is nearer the reference's bottom or its bottom nearer the reference's top, I require its tops or its baselines to be within half the reference word's height. Otherwise I treat the boxes as overlapping vertically and accept the pair.

All of this needs a geometric view of a word. `RecognitionWord` gains a `BoundingBox` built from its `Area`, with corners as `Vector2`, so this file needs `System.Numerics`. That box is axis-aligned, so the angle check will in practice always see 0 degrees for now. It still belongs in the rule so that rotated boxes are handled once they exist. The pool is a list, and each growth step orders all remaining words. The cost is roughly quadratic in the number of words, which should be fine for one page.

Tests should pin down several cases. An empty input gives no lines. Two lines of words given in scrambled order come back as two lines, each left to right. A seed word in the middle of a line still picks up its left-hand neighbours in the right order. A short word beside a tall one on the same baseline joins the line. A word below by more than half the reference height starts its own line.